The login tests do not start the program the way a user does. Today they build the login form by hand, giving it the server URL and install settings directly. So the real startup path is never exercised: Program.Main reading the saved server address, showing the login, then opening the main window with what the login returned. A fault there would go unnoticed.

The wrong-password case also checks only the error text. It never checks that the error icon can actually be seen next to the password box.

I want every login scenario to run through the real startup, and the icon's placement to be verified.

Right now `Programa.AbreLogin` creates a `FormLogin` and sets its `Pvf`, `Pvf2`, `PathServ` and `TipoInstalacao` in the test itself. It then shows the form and waits until `pb_OK` is enabled, and each test wraps the result in a `using`. None of this goes through `Calsazo.Program.Main`, so the tests assert on a form configured the way the test author guessed rather than the way the program configures it. The main-window tests have the same problem through `AbreMenuLab`. I am replacing that helper with one that writes the URL to url.dat and invokes Main by reflection. The helper hooks the login form and then the `MenuLab` as each one opens, and runs the test's action on them.

Because Main blocks, a test can no longer hold the form in a `using` and act on it afterwards. Every test body therefore becomes a callback: `Arranca(login => …)` for tests that only care about the login window. For the ones that finish with a successful sign-in I use the overload taking user, password and an action on the main window. Exceptions thrown inside the callbacks would otherwise be swallowed by the form's message loop, so the helper captures them and rethrows them after Main returns.

The helper also closes the login if it is still waiting, so Main can end. For the wrong-password test this does not matter: after the third failure the form has already cancelled itself. In the ON test, which never signs in, the helper has to close it.

The two cases that ended with "log in again" now use the user/password overload, asserting `LoginUtilizador` on the `MenuLab`. That is stronger than before, since it proves the main window actually opened for that user. `RightPassword_UpdatesModulesAndClosesWithOk` goes away from this class. Its token check moves beside the main-window tests, which now import `SelreDor`, so this file no longer needs that import. Its login.dat check moves into the module-download test, which now runs through Main as well. The Active Directory test only changes its wrapping.

In the wrong-password test I switch the user from maria to pedro. This probably keeps three failed attempts off the account that most of the other tests sign in with, in case failures are counted on the server.

On the first failure I also want to pin down that the error icon is visible. I call `Application.DoEvents` so that layout has happened. I then look among the password editor's siblings for exactly one visible control whose declaring type is `ErrorProvider`; that is the small control the test comment attributes to Mono's implementation. I assert its bounds fall inside the editor's bounds. I also assert that `GetChildAtPoint` at its centre returns the icon itself, meaning it sits in front rather than hidden behind the editor. The `Single` call fails loudly if there are none or several, which is what I want. `System.Drawing` is needed for `Point`.

Each test should still prove what it did before, now reached through the real startup. In the ON test, the user list comes from login.dat and the machine name ends up in info.dat and on the server. In the wrong-password test, the error text and DialogResult sequence stay as they were. The password-rule tests still end with an OK. The helper should also fail if a main-window action was given but the `MenuLab` never opened, so a login that silently failed cannot pass.